SmsSent records drop their client id when their column values are copied: every column whose name starts with "id" is skipped, and that includes IdClient. The client association needs to survive these copies, so IdClient should come through along with the other non-identifier columns.

Two loops in this class walk base.GetCurrentListOfColumns() and skip any column whose lowercased name starts with "id". The aim is to leave out the primary key and similar identifiers, but IdClient matches the prefix too, so it is silently left out. It is a foreign key that carries real data about which client the SMS belongs to. I can't see from the lines at hand where these loops copy their values to, so I need to check that before relying on it.

The narrowest fix is to keep the prefix rule and add one exception. Each condition will also accept the column when it equals SmsSentMetadata.ColumnNames.IdClient, compared case-insensitively so it matches the lowercase test already in use. Dropping the prefix check entirely would start copying the actual key as well. The same condition appears in both loops, so both must change together or the two paths will disagree. A test should confirm that IdClient is now carried across and that other "id"-prefixed columns are still skipped.